Custom raid definitions copy two values from the built-in raid logic: the highest raid tier, which is 6, and the full set of biomes that spawns may use. If either value changes, the two places can quietly disagree. Custom events should always use the same tier ceiling and biome set as the core event logic.

In Events, MaxTier and AllBiomes are private constants. CustomEvents cannot see them, so it repeats both. The default maxTier field is a literal 6, and the default SpawnData builder ORs together the same nine biomes, Meadows through Mistlands, on its own. These copies stay in sync only if someone remembers to edit both files. The TierKeys array is indexed by tier, with an unused slot at index 0, so raising the tier count in one place and not the other would probably break the match between tiers and their unlock keys.

My fix is to make the two constants internal and have CustomEvents refer to Events.MaxTier and Events.AllBiomes. I considered a shared static class or a config value, but both are more than needed. The constants already live with the tier and biome logic, and both classes are in the same assembly. Behaviour stays the same because the values do not change. A test should check that a freshly constructed custom event config has maxTier equal to Events.MaxTier. It should also check that the default spawn data's m_biome equals Events.AllBiomes.